When the video compositor is torn down, nothing stops its preview and push threads or frees the unmanaged I420 frame buffers and OpenCV mats it holds. Each teardown, such as rebuilding the scene or closing, leaks native memory. The compositor needs a proper cleanup path that releases these resources only once the threads are no longer using them.

VideoCompositor owns two unmanaged I420 buffers (_i420PtrA/_i420PtrB, allocated with Marshal.AllocHGlobal), three OpenCV Mats (_canvasMat, _resizeMat, _previewMat) and a _frameBuffers collection. It already has Stop(), but no way to release that memory, so it outlives the object. I'll add a Dispose() that clears _isPushingToTrtc and calls Stop(). It then frees the buffers and zeroes the pointers, disposes and nulls the Mats, and clears _frameBuffers.

The risky edge is the push thread. If it hasn't exited, it may still be writing into the I420 buffers, and freeing them would corrupt memory. So I gate on _pushLoopStopped.IsSet. If it isn't set, I log a warning and skip the release, accepting a leak over a use-after-free. Zeroing the pointers makes a second Dispose harmless. A test should check that the pointers are zero after Dispose, that repeated Dispose calls don't throw, and that nothing is freed while _pushLoopStopped is unset. Callers that tear down the compositor probably need to call Dispose; that still needs checking.